Several local variables in the incident code have names that are hard to read: misspelled or vague ones like "wats", "arr", "afts" and "items", and a local flag spelled "IsWeightDefine", which reads like a misspelled property. Anyone reading how an action's image path is chosen, how aftermath rewards are gathered, or how weighted incidents are skipped has to work out what each name means. The names should say what the values are, and behaviour must stay exactly the same.

In this file, the image path is found by reflection. The code gets the public instance fields of an action, keeps those named "Whats" in a list called "wats", casts the first one's value to an ActionEntityWhat array called "arr", and uses the Name of element zero. I'll call the field list fieldsWhats and the array whats, and update the nearby comment so it refers to whats[0] and still matches the code. Further down, three loops go over CurrentIncendent.Aftermaths and add the Items, then the Money, then the Pet entries to rewardActions. They use "afts" for one aftermath and "items" for a single entry, which is misleading because "items" sounds plural and also clashes with the Items collection. I'll use aftermath and reward instead. In another file, the local bool IsWeightDefine becomes isWeightDefined, which follows normal camelCase for locals and fixes the grammar.

This is a rename only. I'm not merging the three loops or otherwise reshaping the code, because that could change the order of rewardActions, and the comment says only the first six entries get a slot. A whats array that is empty still throws on whats[0]; that is a separate issue that still needs its own look. Every renamed name is a local or loop variable, so nothing outside these methods should refer to them, and I only need to check that the code still compiles. Tests should confirm that ImagePath comes from the first Whats entry and that rewardActions lists all items first, then money, then pets.